In level 1 of the tutorial, the touchpad step never ends. The player swipes the touchpad to turn the camera, but the pointers stay on screen and the tutorial never moves on. Swiping should close this step and lead into the next one, the same way picking the items closes the joystick step.

At present TutorialManager sets tutorialState to TutorialState.Touchpad and shows its pointers, but nothing in the manager watches for the swipe. There is already a DelayFromTouchpadTutorial coroutine, and WaitForNextTutorial does the waiting, so only the trigger is missing. The joystick step now ends from the pickable items themselves, which call HidePointers and start DelayFromJoystickTutorial. A touchpad swipe has no object to collide with, so I will poll in Update. While UserPrefs.currentLevel is 1 and the state is Touchpad, any nonzero CnInputManager "Mouse X" or "Mouse Y" axis counts as a swipe.

The state has to change to None before the coroutine starts. Otherwise the next frames, which are probably still swiping, would start it again many times. A test should set level 1, put the manager in the Touchpad state and feed a camera axis. It should then check that the state becomes None, that the touchpad pointers are hidden and that the following step comes only once.